The per-node and per-edge data lookups in the orthogonal compaction code are hard to read. The shared data-provider interface and its read, store and read-as-number methods have short, unclear names that say nothing about what they do. A reader has to look up the interface just to follow a simple lookup such as reading a node's corners or an edge's offset. I want these to have plain, descriptive names everywhere they are declared, implemented or called, so the code reads naturally. Layout behaviour and results must not change at all.

This code does a lot of map work. It gets the `NodeExpander.ICorners` for each node from `nodeCorners`. It finds the port nodes of an edge through `edgeSourceNodes` and `edgeTargetNodes`, and translates edges into the compaction graph through `edgeMap`. It stores numeric port shifts in `edgeOffsets` and later reads them back when it computes bend coordinates. Every read goes through `sjEN`, every numeric write through `qjEx`, and every numeric read through `yjEk`. The parameters are typed as `IAMR`. The same maps already have a readable `Set`, so the code mixes names: `nodeEdges.Set(node, segment)` sits next to `edgeSourceNodes.sjEN(edge)`. That makes the store/read pairs hard to spot.

The fix is a rename with no change in meaning. `IAMR` becomes `IDataProvider`, `sjEN` becomes `Get`, `yjEk` becomes `GetDouble`, and `qjEx` becomes `SetDouble`. These names match the existing `Set`, and they state the value type, which matters because the offset and length maps hold doubles. I thought about adding readable wrapper methods that call the old ones. That would leave two names for the same thing and invite inconsistent use. Renaming the members themselves keeps one name, and the compiler finds every missed call.

The rename has to cover every place the interface appears, not just this file. Here that means `AddPortDistributionConstraints`, where the node-info and insets providers are declared. It also means `ApplyGroupConstraints`, whose parameter type changes and whose caller casts `edgeMap` to the interface. Elsewhere, the length-provider class keeps its original minimum and preferred lengths as this interface and registers providers with the graph. Its nested providers implement the interface, so their method definitions must be renamed too, or the build breaks. The node-ordering code uses `GetDouble`/`SetDouble` on a position map and in a comparer. The dual-graph builder reads source, target and edge maps. Further files probably implement or call the interface as well, and each one still needs a look.

Some edge cases need care. Some calls pass an explicit `(object)` cast, as in `GetDouble((object)edge)`. These should resolve exactly as before, so I will check that no new overload captures a call it did not capture before. Null handling must stay the same. Code such as `nodeInfoMap.Get(node) != null`, or the insets lookup that tolerates a null result, depends on the getter returning null for missing keys. A rename does not touch that. Nested calls like `positions.Get(edgeSourceNodes.Get(edge))` keep their order of evaluation.

I also want to make sure the rename does not clash with existing members. If a type that implements the interface already has a member named `Get`, `GetDouble` or `SetDouble` with a different meaning, the rename would silently redirect calls. I will search the implementing types before renaming. Names of local variables and the many other unclear methods on the graph and cursor types stay as they are. This change only targets the data-provider surface.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, existing layout tests should produce identical node sizes, edge offsets and bend coordinates. A focused test could run an orthogonal layout with port constraints and node insets, then compare the output against a saved baseline. That pins down the offset store/read path in particular, since it goes through `SetDouble` and `GetDouble` in several places, including where offsets are copied to replacement edges.